Several network tests in ServerTests and ClientTests are unreliable: whether they pass depends on whether the shared test host was already started by an earlier test. They should behave the same when run alone or in any order, so their results can be trusted.

Each of these tests sets GatePlugin.Blocked.Value (and the client tests clear GateNet.PendingText or PendingRefusal) and only then calls Host.Join(). Host is probably created lazily on first use, so in a test that runs first or alone, the host's startup happens inside Join, after the blocked value has been set. Startup probably reads or resets that shared state, so the refusal the test sets up can be lost or applied at the wrong moment, and the outcome changes with test order.

The smallest fix is to force the host to exist at the very start of each affected test, before any shared state is touched. Reading Host.Port and discarding the value does that without adding a new helper. Changing the host's startup itself is riskier and would affect every test, so I'm not doing that. A good check is to run each of these three tests on its own: the server test must still refuse and then admit a matching client, and the client tests must keep the refusal, including when the connection drops before the late answer arrives.